After tracking consent is granted, the consent script that gets injected into the page fails on the phone/browser side. The escaped line breaks end up in the script as literal backslash sequences. The consent cookies should be set cleanly, with no script failure, so that consent updates reliably reach the client.

In TrackingService, the consent script is a multi-line string containing carriage returns and newlines. Before it is sent to the client, each \r is replaced with the two characters backslash-r and each \n with backslash-n. The test for the IREProfile page also expects single quotes escaped as \' in anchor.href. That suggests the script text goes through another layer of quoting, so the backslash sequences probably reach the evaluated code as stray characters and break it. Escaping more carefully would mean reasoning about every layer of quoting. The line breaks are only whitespace between statements that already end in semicolons, so replacing each one with a space keeps the script valid and avoids the escape sequences altogether.

Other files probably change too, since the anchor.href assertion now expects plain quotes. Whatever builds that script likely stops escaping quotes, and that still needs a look. In the app tests, the IREProfile expectation drops the backslashes before the quotes. After GrantTrackingConsent, the test should assert that the cookie value r=y:f=y:t=y shows up and that no line in _phone.Lines starts with "script fails". That way a silent evaluation error is caught, not just the presence of the script text.